Shape printing and the JSON form's shape flags are mixed up. A shape whose allowMove is turned off is treated as not printable, while turning off a form control's PrintObject (the JSON form's canPrint) does not stop it printing. A slicer's or timeline's header and filter-button settings are also kept apart from the allowMove and allowResize values that the JSON form reads and writes. Printing should follow only the print-with-sheet setting. Move, resize, rotate, show-handle and floating settings should be one state that the shape, the anchor model and the JSON form all share.

Today `hx` and `hw` are separate fields on the shape, documented as a slicer's header and filter-button state. The anchor model's `o` and `r` (allowMove and allowResize) are held by the shape as `PrintFlag` and `ExtensionData`. So there are two copies of the same facts, and they can drift apart. Worse, `IsPrintable` is `PrintFlag != false`. That is really the allowMove value, so a locked-in-place shape drops out of print. The real print-with-sheet flag, the client data's fPrintsWithSheet, is kept as `IsTextLocked`, and nothing in printing reads it.

I don't want to rename `PrintFlag`, `MoveWithCells`, `SizeWithCells` and `TransparentFlag` to match what they hold. They are probably used widely, and a rename would spread far past this fix. Instead I'll make `hx` and `hw` properties that pass through to `PrintFlag` and `ExtensionData`. I'll also add `hu`, `hv` and `hy` over `SizeWithCells`, `MoveWithCells` and `TransparentFlag`, so the anchor model's `n`, `m` and `p` have named access. Each letter then has a single store, with doc comments saying which JSON name it is. `IsPrintable` becomes `IsTextLocked`. I'll fix the anchor model's field comments to match as well. Whoever reads `hx` and `hw` as ShowHeader and ShowFilterButton still needs a look, to confirm it writes them negated as the frame's noMove and noResize locks.

Edge cases: `hx` unset means the shape may move, so null must still count as allowed. `hw` may be a bool or a number, so it stays `object`, and callers must not assume it is a bool. The tests should cover these points:
- A shape with allowMove false still prints.
- A shape with PrintObject false does not print.
- Setting allowMove or allowResize through the JSON form is visible through `hx` and `hw`, and writes a slicer's noMove and noResize correctly.
- A numeric allowResize round-trips unchanged.